Turning on helper text in the layout before its edit field has been added fails. Setting up the helper view reads the edit field's padding, and there is no field yet, so layouts that enable helper text early (from XML attributes or code that runs before the child is attached) break. Enabling helper text should work in any order, and the helper text should still line up with the typed text once the field arrives.

When helper text is enabled, the code creates `_helperView`, adds it, and then calls `ViewCompat.SetPaddingRelative` with the start, end and bottom padding of `EditText`. If no edit field has been added yet, `EditText` is null, and the padding lookups fail. The comment in `AddView` suggests the helper was assumed to come only after the edit field. That assumption breaks whenever helper text is enabled first. In that case `_helperView` exists, but its padding has nothing to copy from.

I don't want to delay creating the helper view until the field shows up. That would change what enabling helper text does and would need more state. Instead I keep creating the helper view right away, but only copy the padding when `EditText` is not null. Then, in `AddView`, when the child being added is an `EditText` and a `_helperView` already exists, I apply the same padding there. The existing re-apply of `_helperText` in `AddView` stays. I still need to check whether `SetHelperText` itself touches `EditText` elsewhere, and whether a null field causes trouble there. Tests should cover two things. Enabling helper text before adding the edit field must not throw. After the field is added, the helper view's relative start and end padding must match the field's, with its bottom padding equal to the field's bottom padding. The normal order, field first, should still give the same padding.